The protocol classes still import the old ElgasII driver namespace and cast requests to ElgasIIRequestBase. The driver now lives under PelmelioII, so the build breaks or falls out of step. This protocol should build against the PelmelioII request base, like the sibling protocols do.

This protocol's PackToProtocolPacket casts the incoming ICommunicationRequest to ElgasIIRequestBase. It pulls that type in through a using for the ElgasII driver namespace. Right now the method only builds an empty List of bytes and returns it as an array, so the cast is its only real tie to the driver. The driver is moving to the PelmelioII namespace, and every protocol in Obvivo.Comms.Core.Protocols has to follow. If this file is left alone, it will probably fail to compile once the old namespace is gone.

The smallest fix is to swap the using and the cast type to PelmelioIIRequestBase. I'm not filling in the packing logic here, because the other protocols do that on their own terms. Whether PelmelioIIRequestBase keeps the members the other formats use, such as Data and Group, is checked in those files. A test should pin down two things: a PelmelioII request packs without an InvalidCastException, and the returned array is still empty.